Starting a game can hang when the settings ask for more nodes than the board has room for. Nodes only go on empty cells outside the area around the middle. With a large node count on a small board, especially with extra cores taking up the middle, the setup never finishes. Reset should always complete and place as many nodes as fit, so that any combination of settings gives a playable board.

Right now the placement code runs two while loops: one for NodeCount dim nodes, then one for SuperNodeCount super nodes. Each loop draws random coordinates and only counts a draw when the cell lies outside the box of half-size CoreSpacingX/CoreSpacingY around Width/2, Height/2 and is EMPTY. Both loops stop only when the requested count is reached. If fewer qualifying cells exist than NodeCount plus SuperNodeCount, the loop spins forever. The existing comment even states the requirement that the counts must fit, but nothing enforces it. I could cap the number of random attempts, but that might stop early while cells are still free. So I will count the free qualifying cells before the loops, using exactly the same test the placement uses: x ≤ Width/2 − CoreSpacingX, or x ≥ Width/2 + CoreSpacingX, or the same for y, and EMPTY. Then each loop also requires FreeCells > 0, and FreeCells drops by one on every successful placement. Because the count matches the rejection rule exactly, the loops end exactly when the board is full. I need to check that the loop's own bounds really match this condition.

The two loops share one pool, so when dim nodes fill the board, super nodes get none. I think that ordering is acceptable. I will update the comment to describe the new behaviour. For a test, loading two cores with 25 nodes on the smallest board should finish Reset and leave 18 NODE_DIM cells, only the top and bottom rows.